Chest stash tabs can only be organised by hand. Shift-clicking an item from the backpack, or pressing the "transfer similar" button, always drops items into whichever tab is open. An Automatic Collector that fills up overnight has no sensible place to put what it cannot hold. Players want to mark a tab as belonging to an item category, such as Ores, in that tab's settings. Matching items should then go to that tab on quick-move and transfer-similar, and a full collector should overflow matching produce into it. Items with no matching tab should keep going to the open tab.

Today, as far as I can tell, quick-move (shift-click on an ItemIcon) and the TransferSimilarToChestButton resolve their target through ItemIcon.ExternalInventory. That is the inventory of the currently selected StashTabButton. The tab settings editor lets a player rename and style a tab but stores nothing about which items belong there. Collector production overnight probably adds only to the collector's main sellingInventory, and anything over capacity has nowhere else to go. So the missing piece is a per-tab category affinity that every transfer path consults before falling back to the shown tab.

I want one routing point that every caller uses. It takes an item and a chest and returns the tab whose affinity matches the item's category, or the shown tab when none matches. Quick-move, SAME and collector overflow each have their own path, and if each resolved the target separately they would drift apart. The affinity itself should live with the tab's saved data so it survives the scene being rebuilt from the save. The collector scenario depends on that: the morning reload goes through LoadSceneDecorations, and only then is the tab expected to hold the overflow.

On the settings side, the editor under "Stash tab settings" gets a category picker. It has a "None" button that clears the selection, a toggle per category such as "Ores", a "Done" button, and then the existing "Save". Picking a category and saving must persist it. Clearing it must put the tab back to plain behaviour.

Edge cases deserve care. When ore moves to its tab, it should merge into an existing stack there before taking a new slot. The test expects 7 and then 2 ore to end up as a single 9 in the first slot of the Ores tab, with the second slot empty. Wood has no tab of its own, so it stays on the shown tab and stacks there, reaching 4 in slot 0. The affinity tab is not the one on screen, so routing cannot assume ExternalInventory is the destination. For the collector, only the amount that does not fit in the main inventory should spill over. The rest of the overflow rules, such as what happens when the affinity tab is also full, still need a look.

Stack size matters for the collector check. Stack size is probably read from ItemInfoDatabase, so the registration helper in the test now also puts an ItemSellInfo with a stackSize of 999 into allItemSellInfos. That keeps the other tests from depending on whatever the default is. The collector test then lowers Ore's stackSize to 10 so the collector fills up with a small amount of produce.

The test should pin down each path end to end, driven the way a player would. It gives tab 1 the Ores affinity through the real editor, then switches back to tab 0. A shift-click on ore must leave the backpack and not land in the shown tab, while wood lands in the shown tab. SAME then clears the remaining ore and wood, and the Ores tab shows the merged stack. Finally a collector is placed and its tab 2 is given the Ores affinity. It receives 305 ore overnight with a stack size of 10. After the reload, the main inventory must report 300 and tab 2 must report the remaining 5.